The local variable holding the parental-consent RODO text in the settings-table setup is named `grodzice`, which reads like a typo. It also breaks the plain Polish naming used by its neighbours (`wyprawka`, `informacja`). I want it named consistently so the code is easier to read and search. Behaviour must stay the same.

Right now the code pulls several RODO consent texts from `cv_proc.tx_rodo("STN")` by index into locals. Index 3, the parental consent, lands in `grodzice`. Its siblings are named after what they hold: `danagosp`, `danaprac`, `wyprawka`, `informacja`. The stray leading "g" is unclear and makes the name look like a slip. The variable is read in exactly one other place, as the default value for the `zgoda_Z1` column in the definition table. Renaming it to `rodzice` means updating both the declaration and that single use, and nothing else.

This is a pure rename. The index, the column name `zgoda_Z1`, its type "text" and the empty constraint stay as they are. I'm not restructuring the repeated `tx_rodo("STN")` calls here, because that would widen a cosmetic fix. The build is the real check: if some other reference to `grodzice` were missed, it would fail to compile. No runtime test is needed beyond confirming that the `zgoda_Z1` default still comes from index 3.